Walking every record of a database through a native single-record wrapper (the relay functions for Artlib, Bezlib, Kunddba and the others) goes one record past the last one. The full read and the "with all" pass should visit exactly the records numbered 1 through the reported size, no more. Otherwise they read junk past the end, fail, or write a record that should not exist.

Both MitAllenFromSingleWrapper and ReadCompleteFromSingleWrapper call ReadWriteBlockFromSingleWrapper<T> with a start of 1 and GetMaxSize() + 1 as the second argument. Records are numbered from 1. The public ReadBlock passes (startOffset, count) straight through, so the second parameter is probably a count. Starting at 1 with a count of size + 1 then touches index size + 1, which does not exist. For ReadComplete that means one bogus read at the end. For MitAllen it is worse: the callback can set writeElement, which could write a new record past the end.

I could instead make ReadWriteBlockFromSingleWrapper treat its second argument as an exclusive end. That would silently change what ReadBlock callers get, so I only fix the two call sites and pass GetMaxSize() as the count. I still need to check inside ReadWriteBlockFromSingleWrapper that it really treats the value as a count and that a size of 0 runs no iterations. A test should use a wrapper holding N records and pin down that both MitAllen and ReadComplete invoke the callback exactly N times, with indices 1 through N, and that nothing is read or written at N + 1.